Across the game scripts, calls to Instantiate still cast their result with "as" or an explicit cast, even though the prefab fields are already typed. The casts are noise and can hide mismatches. Instantiation should read cleanly and be checked by the compiler, with behaviour unchanged.

In this main script, the level setup calls Instantiate on Levels[levelIndex] and casts the result with "as LevelHexManager". LevelDOne does the same with StarsFX and "as ParticleSystemCleaner". The generic Instantiate overload already returns the same type as the object passed in. So, as long as Levels and StarsFX are declared with those component types, the casts do nothing. An "as" cast is also a weak check: on a type mismatch it gives back null quietly, and the failure only shows up later as a null reference on SetActive or on the event subscription. I need to confirm those field types before dropping the casts. If one is declared as a plain Object or GameObject, removing the cast would be a compile error, and that is a useful signal.

I am making the same cleanup in the other game managers so the codebase reads consistently. That covers the Transform casts and the redundant GetComponent calls on objects that are already typed. Nothing should change at runtime. A check should confirm that each level still spawns, is activated, and gets its DoneLevel and DropDone handlers wired, and that the stars effect still raises ParticleSystemDone.